Several test classes in the TR5xS test suite each carry their own copy of the same two helpers. One hands a message to the main window's WndProc. The other saves HKCU registry keys named by resources and puts them back afterwards. Every copy is a chance for the copies to drift apart, and new tests that need either job keep growing the copying. The test base class should own both, so each test states what it needs in one line.

Right now the `Send` helper in this file registers the message by name and then invokes `Form1.WndProc` itself through reflection. `WithFlag` reads the values under the `Tr5xUTstrRegSubKey` subkey into a dictionary, runs the flag setter and the test, and in a finally block deletes the subkey tree and rewrites the saved values if there were any. Another test class has a private `Post` that does the same reflection call. `AplSettings_StoresTheFlagsAndStartsTheResident` repeats the save/restore code for two keys. So I'm lifting both into the base class `WindowJob`: a protected `Post(int msg, int wParam)` and a static `KeepingRegistryKeys(Action, params string[] resourceNames)` that handles any number of keys.

Here `Send` becomes `Post(MyRegisterWindowMessage(message), 0)`. A zero wParam gives `IntPtr.Zero`, same as before. `WithFlag` wraps its flag setting and the test in `KeepingRegistryKeys`. The flag write has to stay inside the wrapper so it gets undone too. The `Microsoft.Win32` using moves with the code into the base file. The restore behaviour has to stay exactly as it is: a key that was absent beforehand is deleted and not recreated, and one that existed gets its values back even when the test throws. No new assertions are needed, because the existing flag tests and the settings test exercise both helpers. I still need to check that they pass unchanged after the move.